The casino icon code is hard to read because of unclear local names. In the callback that swaps rendered player-colour sprites onto the copied building's icons, the previous icon array is held in a variable called `like2`. The helper that registers text pictures takes the same array as a parameter called `like`. In a sibling patch, the pool's building-type factors sit in a variable called `q`. Rename these to say what they hold, so the icon-slot and text-picture pairing logic is easy to follow. Behaviour must stay exactly the same.

Right now the render callback reads `target.icons` into `like2` and sizes the new array from it. It uses the old length when there is one, otherwise the number of sprites. Each slot gets a new sprite while one exists, and otherwise falls back to the old icon. That same array is passed on to `TextPictures` as `like`. There, each sprite pairs with `like[Math.Min(i, like.Length - 1)]`, so sprites past the end reuse the last old icon's name. The comments describe both rules well, but `like`/`like2` says nothing about what the array is. This is a naming problem, not a logic bug.

I'm renaming both to `oldIcons` so the caller and the helper use one name for the same thing. That makes it obvious that the parameter in `TextPictures` is the array that was just replaced. I'm keeping the current structure, such as the `n` computation and the null checks, because touching it would risk the slot-keeping behaviour. In the other file, `q` becomes `factors`, matching `buildingTypeFactors`.

The renames have to be applied everywhere. In the callback that means the length check, the fallback inside the loop and the argument passed on. In `TextPictures` it means the null/empty check and the clamped index. Since `like2` is a lambda local and `like` is a parameter of a private static method, no outside caller should be affected. The edge cases are unchanged: a null old array, an empty old array in `TextPictures`, and more sprites than old icons. A test should confirm that slot contents and the text-picture name pairings are identical before and after.